When adding a supplier, any exception shows "添加失败。", even when `_service.AddSupplier` has already stored the supplier and only the later history-writing step failed. The user then adds the same supplier again and creates a duplicate. The message should tell the user whether the supplier was actually stored.

At present `AddSupplier` declares `supplierCode` inside the try block, where it takes the result of `_service.AddSupplier`. After the insert, the action writes a history entry, and that step relies on a cast of the current user to an EmployeeModel. If that cast fails, or anything else after the insert throws, the catch block logs the error and reports "添加失败。" before returning `InitSupplier()`. That message is false, because the row already exists.

My plan is to declare `supplierCode` as null before the try and assign it inside, so the catch block can read it. A non-null value means the insert succeeded, and the user sees "添加成功。". A null value keeps the failure message. I am not rolling back or wrapping the work in a transaction, because that would need changes in the service layer.

This rests on one assumption: `_service.AddSupplier` returns a non-null code when it succeeds. That still needs checking.

A test should make the history write throw and check that the message is "添加成功。". It should also make the insert throw and check that the message is "添加失败。".